In the Peak and Rise Rate properties dialog, a range value typed or picked in the properties grid is only saved if the edit ends with a combo box closing. If the user changes the range cell another way, or clicks OK while the cell is still being edited, the new value is quietly dropped and the calculation runs with the old range. Every committed change to the range column should be kept, including an edit that is still open when OK is pressed.

Today the only path that copies a grid value back into the underlying array is fpProperties_ComboCloseUp, which calls GetRange(e.Row). The comment there even admits it: an edit finished in any other way is not copied back. So a value committed by tabbing away, pressing Enter, or any other route that doesn't close a combo never reaches the array. Separately, btnOK has no Click handler in this form at all, so if the user is still inside a cell when they press OK, that pending edit is probably never committed before the dialog closes.

I'll subscribe to the spread's Change event and call GetRange(e.Row) only when e.Column equals RANGE_COLUMN, so edits to other columns don't trigger a range read. I'm keeping the ComboCloseUp handler rather than replacing it. It still covers the combo path, and calling GetRange twice for the same row should be harmless if it just reads the cell, though I should check that. For OK, I'll add a btnOK_Click handler that calls fpProperties.StopCellEditing(), which should commit the open editor and in turn fire Change. I'll also update the ComboCloseUp comment to match. Both new handlers use the same try/catch-and-MessageBox pattern as the existing ones.

One thing I need to confirm is the ordering. The button's DialogResult and the code that reads the array after the dialog closes must run after my Click handler, otherwise StopCellEditing fires too late. A test should cover four cases: edit the range cell by typing and tab away, then check the array; type into the range cell and press OK without leaving it, then check the value is kept; change the range by picking from the combo, then check it still updates; and edit a different column, then check GetRange isn't invoked.